The outpatient deposit-deduction settlement goes wrong once a receipt is printed. Printing swaps the temporary negative settlement number for the real invoice number. After that, looking up the settlement's detail, finding the bill, cancelling the deduction and re-crediting the deposit should all work with the printed number, and the settlement's payment record should carry that number too.

The insurance helpers also mishandle deductions that span more than one visit. Diagnosis data should still be returned, and every recipe item should keep its line number at the end. Cashiers and insurance uploads depend on both.

Settling a patient's deductions today writes a master row, detail rows and a payment row in the Prepay_Deduction_Settle tables under a temporary negative number, such as '-200'. UpdatePrintInvoiceNo later swaps that temporary number for the printed one. The existing test asks GetSettleDeducDetail for detail by '-200' and gets 3 rows. The cancel test likewise runs GetoBillIDByInvoiceNo, CancelDeduc and Insert_Cancel_Prepay2 against '-200' and never prints. So the flow that really matters is untested: a receipt is printed and then refunded under its printed number.

I think the cause is that the printed number is not carried everywhere it needs to go. UpdatePrintInvoiceNo sets InvoicePrintFlag on the master and moves the two Prepay_Deduction rows to the new number. The payment row (PaymentType '预交金') probably keeps the old number. GetSettleDeducDetail probably resolves its rows in a way that only works for one of the two numbers. My choice is to make the printed number the key for every lookup after printing. Adding fallbacks to the temporary number would be the other option, but a cashier only ever sees the printed number. Keeping the negative number alive would leave two identities for one receipt.

I'll rewrite the settle test to match. Before printing, I check the raw tables directly: the sum of detail Cost and the payment Fee under '-200' must both be 100. After printing to '8001', I check that exactly one payment row and the two deductions carry '8001', and that GetSettleDeducDetail("8001") returns the 3 detail rows. The cancel test will print to '8801' first and then do everything by that number. GetoBillIDByInvoiceNo must still find oBillID '1'. CancelDeduc must still return "-3|1" and set FeeFlag 3 on the original master. The reversing master must carry RefundInvoiceNo '8801' with Cost -100, and Insert_Cancel_Prepay2 must still set HandleType 1 on deposit '-1'. The checkout test in another file is also switching to a printed '8801', so the same assumption runs through that path.

On the insurance side, GetInsurNeedData receives a list of "visit,recipe|" pairs. With "V1,1|V1,2|" it should return the same single "J06,感冒,D1,内科" as with one pair. It must not fail or duplicate anything when a second recipe of the same visit appears. GetInsurRecipeInfo joins deductions to temporary recipe details. When a deduction from a second visit, V2, is added, each item's last field is its line number. The sequence should be 1, 2, 1, 1, so each item keeps its own line number and does not get a running count. The visit should probably be part of the join, so V2's recipe 1 doesn't match V1's recipe 1 rows.

Edge cases to keep in mind are a settlement that is cancelled before it is ever printed, and a second print of the same receipt. Either one may leave stray negative numbers behind. The payment row must move with the master, or checkout totals keyed by invoice number will drift. The priced variant of GetInsurRecipeInfo, called with "9", should still give 3 items for deductions "1,2", with the third starting "C1,X3,次,次,21,".

The tests should pin down the following. Payment and deduction rows follow the printed number. Detail, bill lookup, cancel and deposit re-credit all resolve by the printed number. Multi-visit deductions produce one item per detail line with the correct trailing line number. I'll need System.Linq for the projection over split items.